The recognition settings form has names that say the wrong thing or nothing at all. The helper that builds a DamagePreviewControl for each settings entry is named as if it creates WizardProperties. The context-menu item labelled "設定(&P)" is still called toolStripMenuItem1, and so is its click handler. The apply handler keeps the current settings object in a variable named dobj. Rename these so each name says what the thing is, in line with the other menu items such as 検出実行ToolStripMenuItem. Behaviour must not change.

Right now the form builds one DamagePreviewControl per WizardProperties entry in settingBindingSource. The helper that does this is called NewWizardProperties, but it takes a WizardProperties and returns a preview control, so the name suggests the opposite of what it does. Two places call it. One is the ListChanged-style path that handles e.NewIndex and titles the control "設定(n)". The other is the loop that fills damagePictureControls from the binding source.

The context menu has three items. Two already carry Japanese designer names: 検出実行ToolStripMenuItem and 適用ToolStripMenuItem. The first item, whose text is "設定(&P)", still has the default name toolStripMenuItem1, and its handler is toolStripMenuItem1_Click. In the apply code, the current WizardProperties is held in dobj. Its RecognizeCannyTL, RecognizeCannyTH, RecognizeRateMin, RecognizeRateMax and ComposeDamage values are then copied into Properties.Settings.Default.

I'll rename the helper to NewPreviewControl, because its return type is DamagePreviewControl. Both call sites change with it. The menu item becomes 設定ToolStripMenuItem and its handler becomes 設定ToolStripMenuItem_Click. That matches the sibling items and the name the designer would generate from the text. I'll rename dobj to wizardProperties, since the cast already says what it holds. One could argue for renaming only in code, but the menu item lives in the designer file too. That file holds the field declaration, the AddRange into recognizeContextMenuStrip, the Name string, and the Click wiring. All of these must change together with the handler, or the build breaks or the event is left unwired. The Name property string should also change, so the designer stays consistent with the field.

These are pure renames. The menu text, size, handler body, the settings copy and DialogResult = OK all stay as they are. Anything else that refers to the old names, such as resources or reflection, still needs a look, though that probably doesn't exist for private members. There is little to test beyond checking that the form compiles. A manual check should open the context menu, click "設定(&P)", and confirm that the settings window still opens and the previews still build.